The test database setup creates the yearly, HS and SG databases and then loads only each project's own data script into the live yearly database. Data that every project's tests share has to be repeated in each project's script. The tests should get that shared baseline loaded first, before any project-specific data.

Today TestDb.Make drops and recreates PREFIX_2025, PREFIX_2026, PREFIX_HS and PREFIX_SG once per run, running each schema file with the prefix. It then runs the single DataFile into PREFIX_2026 and records the prefix in Made so the work is not repeated. Nothing common to all projects gets loaded, so each data script has to carry it. I will run a shared script, tests/base.sql under Root, into PREFIX_2026 through the same RunFile call with the same Prefix. It sits after the schema loop and before DataFile, so project data can build on or override the baseline. I am not folding it into the dbs table, because that table pairs a database with a schema file from the sql folder, and this is test data, not schema.

base.sql has to follow the TST_ prefix convention that RunFile rewrites. It also has to exist for every project that calls Make. The doc comment needs updating to mention it. A test should check that rows from base.sql are present in PREFIX_2026 even when a project's data script is empty. It should also check that a project script can still insert rows after base.sql has run without key clashes, which probably means going through the existing data scripts for duplicate rows.